The street-stall test that selects the "Omakase" option and waits for Tama to appear among the current stall cats fails to compile or binds to the wrong method, because its bare `Enumerable.Any` call is ambiguous in this file. The test should build and run reliably.

The wait condition calls `Enumerable.Any` on `StreetStall.nowCats.Values`, looking for a cat whose `userName` is "Tama" and whose `itemData[2]` is 5000. The test needs that call to resolve to LINQ's `Any`. In this namespace, `Enumerable` probably either has no `using System.Linq` in scope or clashes with another type of the same name, perhaps a test helper or a game type. That would make the name unresolved or ambiguous, or bind it to something other than LINQ.

Rather than add or change a using directive, which could shift resolution for other code in the file, I'll fully qualify the call as `System.Linq.Enumerable.Any`. That touches only this one expression and keeps the predicate, the 300 timeout and the `Session.Screen()` failure message the same. The test itself still asserts the same outcome, so the real check is that the file compiles and the condition still becomes true after the OK tap.